The screen tests for page 0-3 and page 8-11 do more than check the screens. They also save the data to a .ws3 file in the temp folder under a fixed name, open it again, and check the reloaded values. That mixes file saving and loading into tests meant for one page's inputs. If saving or opening breaks, the page tests fail even when the page works. The fixed file names can also clash between runs. I want these page tests to check only on-screen behaviour, with no file round trip inside them.

The page 0-3 test ScreenValuesSurviveSaveAndOpen fills in many controls: Txt_Khn, Opt_Khn, Txt_Bk(93), rows of Grid_Nami and Grid_Jbk, Opt_Cwl and Txt_Cwl. It then switches Tab_Main and Tab_Hko to direct input, picks Cmb_Tkj and Cmb_Kui, and types into Grid_Tkj. After ChkElteniaData it calls SaveFileAs to "page0_3.ws3" in the temp path, resets with Eltenia.Init, calls OpenFile and Set_ElteniaData, and compares the formatted texts. The page 8-11 test does the same partway through: it sets kjk.k_n, saves to "p811.ws3", clicks MenuItem_New, reopens and checks Txt_Hky13, Cmb_Hky07 and Grd_Hky0. It never deletes that file. In both tests, a failure in the file path looks like a page failure.

I could keep the round trip and just give each test a unique temp file name. That would fix the name clash but not the real issue, which is that these tests check two things at once. The page 0-3 test exists only for the round trip, so I drop it whole. The Start/Finish pattern and the other tests in that class stay as they are. In the page 8-11 test only the save-and-reload block in the middle goes. That includes the kjk.k_n = 3 assignment, since it was there only for the save. The Fsk2 assertions before it and the Hint assertions after it still run, and they do not depend on that assignment or on the reload, so they should behave the same.

Once these are gone, the .ws3 save and open path probably has less coverage. It still needs a look whether a separate test should cover it, one that uses unique file names and always cleans up. I should also check that no other test expects page0_3.ws3 or p811.ws3 to exist. Then I run both test classes and confirm the remaining assertions still pass without the reload step.